Some random events have nothing to show for the current party, for example a Condition whose matching branch is empty. Today they still open an empty event window and leave a blank entry in the game log. Such an event should close at once, with no window and no log entry.

Right now the event start calls StartLogEntry unconditionally before Run, so every event appends an element to the log document even when Run produces no lines. For a random event whose Condition picks an empty branch, Run probably finishes with waiting at Waiting.End and pageShown still false, leaving an empty window and an empty log entry. I'll make the log entry lazy: start with logEntry set to null and have Log create the entry on its first line. That way any event that logs something still gets its entry, and one that logs nothing gets none. I prefer this to removing the empty element afterwards.

After Run, if the event is random, waiting is Waiting.End and no page was shown, I call EndEvent right away. Non-random events are left as they are. I should check that EndEvent copes with logEntry being null. A test should drive a camp where the fever branch actually runs and the Yellow Fever page appears, so the lost-party ending still works.